The cash shop lacks a rewarded-video button. Add one that handles the case where no ad is ever ready. A tap should show an "unavailable" state, briefly disable the button, then re-enable it. It should grant no gems, send no reward, and open no popup, so players are never given currency for ads they did not watch.

The CashShop content today holds only GemsHeader, Gems, GoldHeader and Gold in the host scene description. There is nowhere for a player to request a rewarded video. I am adding an AdReward entry with a Button, an Image, and an AdRewardButton component. It is tagged "gems" and points at ad_available and ad_unavailable images. In this environment no video is ever ready, so the important path is the one where nothing plays. The button must not hang, must not pay out, and must recover.

The test should first wait until the button becomes interactable, because it may start off while it checks availability. After a tap, the test checks that the button is disabled and that the sprite named "ad_unavailable" is showing. It then waits for the button to become interactable again. It also checks that no CurrencyManager_RewardHardCurrency message was sent, that HardCurrency stays at 0, and that no popup is left open.